SoundTemplate cannot be loaded from its CSV table today. SetSerializeCsv and Serialize do nothing. Lis, Dic and Tem always return null. Any code that looks up a sound definition by key or lists sound entries gets nothing back. SoundTemplate should load its data from the CSV it is given, reload when a different CSV arrives, and answer lookups, in the same way the other template tables such as Hat, Message, Level and Suit are being made to work. This gives sound playback real configuration data to read.

Right now every static entry point on SoundTemplate is an empty body or a `return null`. Calling SetSerializeCsv stores nothing, Serialize never fills msData, and Tem, Lis and Dic all return null. So a lookup either crashes on a null reference or quietly finds no sound. The class already declares the static state it needs (sCSV, msData, sInitialized), and nothing uses it.

The sibling templates (HatTemplate, MessageTemplate, SuitTemplate and others) are getting the same implementation. I'll follow that pattern exactly so the tables behave the same. SetSerializeCsv compares the incoming string with sCSV. If it differs, it stores the new string, clears any existing msData, resets sInitialized and serializes again. If it is the same non-null string but loading has not finished yet, it serializes again. If sCSV is null, Serialize returns early. Otherwise it creates the dictionary if needed, clears it, fills it through CSVManager.DeserializeList and marks the table initialized. Tem and Lis go through TableManager.GetInstance().SelectTemplate and SelectList instead of searching msData here, so key matching stays in one place. Dic simply exposes msData, which means it can still be null before the first load. CSVManager lives in Common, so the file needs that using directive.

Edge cases worth a test: passing the same CSV twice must not re-parse once it is initialized. Passing null after a real CSV clears the data and leaves msData empty rather than stale. Passing a new CSV replaces old entries instead of merging with them. A test should also check that Tem returns an entry for a known key after loading. I still need to confirm how TableManager finds SoundTemplate's data.